In GuideManager, both ShowFinger overloads keep the freshly instantiated guide finger in a local called `temp`. That name says nothing about what the object is. The local should get a name that says it is the new finger object, so the guide code reads clearly, with no change in behaviour.

Both ShowFinger overloads instantiate the "GuideFinger" prefab from GameManager.Instance.uiManager.uiPrefabs under guideCanvas and position it at a transform. The two-transform version also starts a looping DOMove toward the second position. Each then adds the object to the finger list. The local holding the instance is called `temp`, which wrongly suggests something throwaway. The object is actually kept in `finger` and probably cleaned up later. I'll rename it to `newFinger` in both overloads.

This is purely local, so callers, the `finger` list and the tween setup are untouched. I'll keep the two overloads separate rather than folding them into a shared helper, because the point is readability, not restructuring. The same vague-name cleanup is happening in Cup and Bowl, where loop variables named `obj` get descriptive names. There is nothing new to test. It only needs to compile, and the existing guide flow should still show and animate fingers as before.